The remote file configuration code no longer compiles against the current shared APIs. The "write to device denied" dialog still asks for a small application icon that the icon set apparently no longer provides by that name. The code should build again, and the dialog should keep its application icon.

When the calibration section is reported locked, this code shows a TaskDialog.MessageBox with the device type name, the "write denied" text, the unlock description and an Abort button, then returns false. The icon argument is SysIcons.Application_16. That member probably no longer exists, or no longer fits this call, after a change to the shared icon set. I will pass SysIcons.Application instead. It keeps the same icon meaning and lets the icon set handle sizing. Adding a size-specific alias back into the icon set would only keep the old naming alive.

The rest of the call stays as it is, and so do the lock check and the return value. Other files in this namespace also need updating to the revised APIs: Box.Instance replaces Box.mBox, getEvaluationModule now takes the device and a second argument, and GetRecordingCfg's named argument is now idx. A test, or a manual check, should confirm the project builds and that the denied dialog still shows the application icon and the Abort button.